The code that decides whether the back end is Access is written differently from module to module. This processor module compares ADConnectionManager.BackEndDatabase against its own BackendDBTypeEnum.MSAccess, while other modules compare it against other local enums. Each of these tests only works if that enum happens to share the value the connection manager stores, and the spellings can drift apart unnoticed. Every Access check in this module should compare against the same database-option value the rest of the suite uses, so that opens and closes always pick the right family on every back end.

Throughout this module, each routine that collects processor data (the NUMA topology, the configuration, the per-VM configuration and the others) starts by testing ADConnectionManager.BackEndDatabase. If it equals BackendDBTypeEnum.MSAccess, the routine opens with mGlob.OpenConnection and mGlob.OpenRecordSet. Otherwise it uses the Ex family. At the end, the same test chooses between CloseRecordset/CloseConnection and CloseRecordsetEx/CloseDBConnectionEx. The comment before the first open states the rule: each object must be closed by the family that opened it, and the close blocks choose that family with the same test.

The weak point is the enum on the right-hand side. BackEndDatabase is a single setting held by the connection manager, but this file compares it with BackendDBTypeEnum, and the sibling modules compare it with BackendDb.MSAccess, ADConnectionManager.BackEndDatabaseOption.MSAccess, enuBackEndDatabase.adMDB and DB_TYPE.DB_Access. Each comparison is right only if that enum's Access member has the same underlying value as whatever the manager actually stores. If one of them differs, that module probably treats an Access database as SQL, or the other way round, and calls the wrong open and close family. I want every module to test against one shared value, mGlob.DatabaseOption.MDB, which the other modules in this effort are moving to as well.

One could keep the local enum and simply check that its values line up with the manager's. That keeps the duplication, though, and the next edit to either enum breaks the match again without any warning. Another option is a helper such as "IsAccessBackend", but the surrounding modules keep the plain inline comparison. Changing only the right-hand operand keeps every branch in this file in the same shape, so the open/close pairing stays easy to check by eye.

The main risk is a partial edit. If I update an open test but miss the matching close test, one side reads the new value and the other the old one. When the two disagree, an Access connection could be handed to CloseDBConnectionEx, or an Ex recordset to CloseRecordset. So I need to change every occurrence in the file together, including the nested profile connection and recordset closes in the NUMA and configuration routines, the single-recordset routines, and GetProcessorConfigurationForVM. Afterwards I will search the file for any remaining BackendDBTypeEnum reference. The guards on blnConnectionOpened, blnRecordSetOpened and their profile counterparts do not change. The profile connection is still closed whenever it opened, even if its recordset did not.

Outside this file, BackendDBTypeEnum may still be used elsewhere or may become unused, and that needs a look before anyone deletes it. I also need to confirm that mGlob.DatabaseOption.MDB resolves here and has the type that BackEndDatabase returns, so the comparison compiles under the project's option settings rather than relying on an implicit conversion.

Tests should set the back end to the MDB option and check that each collection routine opens and closes through OpenConnection/OpenRecordSet and CloseRecordset/CloseConnection. They should then set a non-Access back end and check that the Ex family is used for both opening and closing. For the routines with a second profile connection, a case where the profile recordset fails to open should still show the profile connection being closed by the matching family.